The enums this mapper converts between have been redefined. This affects the policy flags on both the core and wrapper sides, and the filter operation type. The mapper still refers to the old member names, so it no longer builds.

It should convert every current policy flag to its wrapper counterpart. A missing flag should still map to the "no flags" value. Filter expressions should still be joined with a conjunction. The old OBD-II level list has no equivalent among the new flags.

Until this is fixed, no parameter read or write request can be mapped to the wrapper.

Today `ConvertPolicyFlags` handles the core `PolicyFlags` with one explicit case per member. Each case picks the wrapper member with the same name: `NONE`, the `SPN_33_*`, `PID_44_*`, `SPN_237_*` and `SPN_639_*_ISO15765` variants, `OBDII_ONLY` and `ISO15765_ONLY`. A null source gives `NONE`, and anything unlisted throws `ArgumentOutOfRangeException`. The level-list conversion for TEA2 knows one flag only: `OBDII_ONLY` turns into the bytes 0x04 and 0x06, and every other flag throws. Every filter expression is built with `FilterOperation.AND`. The two methods that append a node filter switch on `dest.OpType`, handle `AND`, and throw for anything else.

Both `PolicyFlags` enums now have a different set of members. They are `NoFlags`, `ReportUpdates`, `ReportValue`, `SumAllOccurrences`, `NotChecked`, `NotIncludedInDownloadable`, `Configurable`, `PersistValue`, `ValueAvailableImmediately`, `TransferAtReplaceEcu`, `ElementwiseAssignmentAllowed`, `RemoteUpdateAllowedAnytime` and `HasPostProcessingRule`. The filter operation member is now spelled `And`. None of the old names resolve, so this file fails to compile. The neighbouring mapper profiles have the same problem with reset types, value types, record types and module types, and I am aligning those in the same pass.

I will keep the explicit switch and map each core flag to the wrapper flag with the same new name. I could cast by numeric value or parse by name instead, but a cast would rely on the two enums sharing underlying values, which I have not verified. Either shortcut would also turn a future mismatch into a silent wrong value instead of an exception. With the explicit switch, an unhandled member still reaches the default branch and throws with the same message.

For the level list, none of the new flags means what `OBDII_ONLY` meant. I will not invent a level mapping for unrelated flags like `Configurable`. The case goes away, only the default remains, and I rewrite the comment to say that every flag now throws, so any policy filter fails on TEA2. That is a real behaviour change for TEA2 callers. Whether TEA2 policy filtering needs some replacement still needs a look, but it is outside this rename.

Edge cases to keep straight:
- The early return of `dest` before the policy-flag switch stays as it is.
- A null flag still yields the wrapper's "no flags" value rather than throwing.
- In the node-filter methods, the existing filters are still copied and the node filter appended, so the incoming `dest` is not mutated.
- Any `OpType` other than `And` still throws.
- The comments about groups possibly leaving null entries in the filter array describe code I am not touching here.

Beyond the other mapper files, I will search the project for remaining uses of the old member names, including tests and any configuration that stores flag names as strings. Those strings probably need migrating too.

Tests should pin down:
- Each core `PolicyFlags` member converts to the wrapper member of the same name.
- A test that enumerates every core member and asserts none of them throws, so future drift is caught.
- A null flag gives `NoFlags`.
- Level-list conversion throws `ArgumentOutOfRangeException` for every flag.
- Every built expression carries `FilterOperation.And`.
- Appending a node filter returns a new expression with one extra filter, leaving the original's filter count unchanged.
- A non-`And` operation type throws.